G-code lines that write a code with leading zeros, such as G01 or G00, are not recognized as the code they mean (G1, G0). The common zero-padded form should match the same code as the short form. Longer codes like G10 or G1.5 must still be rejected.

Right now the matcher finds the letter in upperLine and rejects it if a letter or digit comes before it. Then it compares the characters directly after the letter to digits with string.CompareOrdinal. So for code 1, "G01" fails: the character after G is '0', not '1'. The padded form is everywhere in real programs, so those lines are silently missed. I want to step over leading '0' characters before the compare. I only skip a zero when another digit follows it, so "G0" is still read as code 0 and not consumed down to nothing. Normalizing the whole line instead would touch every other word on it. Parsing the number out is heavier and would also have to deal with decimals.

The compare and the end index k then start from the new position j. The existing check stays in place, so a digit or '.' after the code still means a longer code. "G010" must not match 1, and "G01.5" must not match 1. The ordinal compare keeps culture settings out of it. Tests should cover G01 and G001 matching 1, G00 and G0 matching 0, and G010, G01.5 and G10 not matching 1. I should also probably check whether any callers pass digits that contain leading zeros themselves.